Starting the dashboard's IIS Express fails on machines where IIS Express is not under the PROGRAMFILES folder, for example a 32-bit install on a 64-bit system. Launching should use the actual IIS Express install location. Port selection should also come from one shared place rather than being duplicated in the launcher, so both code paths behave the same.

Right now StartIISExpress builds the executable path by joining Environment.GetEnvironmentVariable("PROGRAMFILES") with "\IIS Express\iisexpress.exe". That assumes a single fixed install folder, so whenever IIS Express is somewhere else the launch throws and the catch path runs. The class also has its own private GetAvailablePort. It scans ports 3002 up to 8999 against the active TCP listeners and returns "0" when none is free. MainWindowViewModel already exposes GetAvailablePort and GetIISExpressInstalledPath, so I will call those and drop the local copy together with the Globalization, Linq and NetworkInformation usings that only it needed.

I am reusing the view model helpers instead of patching the environment-variable lookup here, because that keeps one source of truth. The file name is joined directly onto the returned path, so GetIISExpressInstalledPath probably has to end with a separator. I still need to check that, and also what it returns when IIS Express is missing. The view model's port range and its no-free-port behaviour also need a look before I rely on them. A test should confirm that the process FileName equals the installed path plus "iisexpress.exe" and that the arguments carry the chosen port.